Creating a timing point through the two-argument constructor (time and beat length) crashes when no beatmap is loaded and no sample set is currently selected. The constructor should still work in that case and fall back to a default sample set rather than throwing.

The convenience constructor TimingPoint(double time, double beatLength) fills in defaults from the loaded beatmap. The volume argument already checks BeatmapManager.GetCurrent() != null and falls back to 100. The sample-set argument does not check. When TimingHelper.CurrentSampleSet is 0, it dereferences BeatmapManager.GetCurrent().sampleSet directly, so with no beatmap loaded it throws a null reference. I'll guard that branch the same way the volume argument is guarded: read sampleSet from the current beatmap if there is one, and otherwise pass 0.

I'm choosing 0 as the fallback because it is the "unset" value the expression already treats specially. Probably the downstream constructor or playback resolves it to a default, but that still needs a look. I'm keeping the change inline in the ternary rather than restructuring the constructor. Nested unparenthesised ternaries associate to the right, so the precedence reads as intended. TimingHelper.CurrentCustomSet() might have the same dependency on a loaded beatmap and needs checking. A test should build a TimingPoint with no current beatmap and CurrentSampleSet at 0. It should expect no exception, a sample set of 0 and a volume of 100.